The simulation manager window has several rough edges. When the form is scaled for a larger system font, the job list keeps its designed size instead of filling the space between the tool and status strips. Error messages show a literal "\n" where a line break belongs, so the stack trace runs straight on from the message. Server status entries added to the status strip do not always show up straight away. Launching the external viewer program can fail. The window should lay out correctly at any font scale, show readable errors, and start the viewer reliably.

The constructor sets viewer1 to AutoSize false and anchors it on all four sides, expecting it to stretch with the form. When the form's font scaling runs, viewer1 keeps the size it was designed with, so the list no longer fills the area between the strips. Anchoring only keeps the distances to the edges fixed, and those distances come from the designed layout. I want viewer1 to take whatever room the strips leave. Setting Dock to Fill does that. WinForms docks controls in reverse z-order, so a Fill control has to be at the front, meaning it docks last, or it will claim space the strips should get. BringToFront handles this. I am leaving the Anchor line in place because Dock overrides it.

Both the constructor's catch block and ProcessException build their text as Message + @"\n" + StackTrace. In a verbatim string, backslash-n is two characters rather than a newline, so the user sees "\n" between the message and the trace. A plain "\n" fixes this in both places. Other places in the file may use the same pattern, and I should search for them. The path building has a similar issue. It concatenates @"\JobServer", @"\JobServers.txt" and @"\" + file by hand. Path.Combine expresses the same paths without hard-coded separators and avoids doubled or missing ones if UserApplicationPath or _destFolder ends with a separator. One edge case is that Path.Combine returns the second part unchanged when it is rooted. The names in files are probably plain file names, but that needs a look.

The server status code adds a label and an icon to StatusStrip at run time, and nothing then forces the strip to lay out again. Calling PerformLayout after AddRange should make the new entries appear immediately instead of waiting for an unrelated resize.

When the viewer is started, Process.Start receives the program name wrapped in quotes. FileName is not parsed as a command line, so on runtimes that do not use the shell the quotes become part of the name and the file is not found. Quoting belongs only in the argument string, which already quotes notify path. Passing progFullName bare is the fix. A test should check that the error text contains a real newline, that the job server file path ends in JobServer and JobServers.txt under UserApplicationPath, and, using the example program, that the manager window lists jobs across its full client area with the status entries visible.